When the player picks a trump suit, a rank-0 card should count as rank 12 or 11 if the same suit also holds its rank-12 or rank-11 card. Today this promotion only happens in suit 0, so trump choices in the other suits are scored too low.

The scoring loop takes each card's rank as card % 13. For a rank-0 card it checks thisSuit.Contains(12), then thisSuit.Contains(11). But thisSuit holds card numbers, not ranks, so 12 and 11 are only the rank-12 and rank-11 cards of suit 0. In any other suit those cards have different numbers, the check never matches, and the rank-0 card keeps scoring as 0. The comment beside the check already admits it tests card numbers rather than ranks.

The fix is to look up the actual card number for that rank in the suit being scored. That suit is probably the loop variable i, with cards numbered as suit * 13 + rank, which matches how rank is taken from card % 13. I'll check that i really is the suit index. For suit 0, i * 13 + 12 is still 12, so suit 0 scores exactly as before. I also need to reword the comment so it no longer describes the suit-0-only behaviour. A test should put a rank-0 card together with a rank-12 card in a non-zero suit and expect the rank-0 card to score 12. With only rank 11 present it should score 11. Holding the rank-12 card of a different suit should not promote it.